Every document form picks its template slot with a bare number when it loads or saves its template text. The case-closing approval form uses 33, and other forms use 4, 10, 16, 17, 18, 20 and 36. Nothing in the code says which document a number stands for. Each form has to agree with itself across building a new record, showing the template and saving it, and a mistyped number quietly reads or writes another document's template. The template lookups should name the document type they belong to. The stored numbers and behaviour stay exactly as they are.

In this form, the case-closing approval form, template key 33 appears in three places. When a new row is built, GetTemplateText(33, …) fills 处理结果, 执行情况, 审核意见 and 审批意见, and only the first two go through ReplEnvVariable. ShowTemplateData loads the same four keys raw into the text boxes, and SaveTemplateData writes them back through SetTemplateText(33, …). The comment in ShowTemplateData already warns that key 33 must stay in step across these methods. That warning is the weakness: the coupling depends on a repeated literal, and the literal carries no meaning.

I want to express the number through the document-type enumeration 执法文书类型, writing (int)执法文书类型.结案审批表 here. The other forms follow the same pattern: 勘验笔录, 现场检查记录, 行政处罚告知书, 当事人陈述申辩笔录, 听证告知书, 听证笔录 and 案卷首页. I could add a per-form constant or a base-class property, but an enum covers every document in one place, reads naturally in Chinese alongside the field names, and lets a reviewer compare a call site against the form it sits in. I keep the cast to int so GetTemplateText and SetTemplateText keep their signatures and the template storage is untouched. Changing those helpers to take the enum would be neater, but it would touch more code than this needs.

The main risk is a wrong value. Each enum member must equal the literal it replaces, so 结案审批表 has to be 33, 勘验笔录 4, 现场检查记录 10, 行政处罚告知书 16, 当事人陈述申辩笔录 17, 听证告知书 18, 听证笔录 20 and 案卷首页 36. Otherwise existing user templates silently vanish from view or get overwritten under another document's slot. I need to check the enum definition carefully, including any explicit numbering and gaps. I should also search for any remaining bare numeric template keys in the forms that are not covered here. The ReplEnvVariable split stays the same: substitution happens only for new rows, and template mode keeps the raw <%…%> markers.

A useful test casts each enum member to int and asserts it equals the historical number. A round trip in one form is also worth pinning down: save template text, reload it through ShowTemplateData, and confirm the text comes back unchanged under the same key. Checking that an existing stored template for key 33 still appears confirms that nothing moved.